Deleting from the generic R-tree does not always leave a sound tree. With small node sizes, deleting many or all entries can leave a root that is an internal node with a single child, possibly several levels deep. Condensing re-adds an eliminated internal node whole instead of placing its children back. A key match during delete ignores the envelope. Clear empties the tree but leaves Count at its old value. Insert, delete and clear should keep the structure, Count and search results consistent.

Delete today calls FindLeaf, removes the match, condenses the tree and then checks once whether the root has a single child. If the root is a Node<Node>, it replaces the root with that child and decrements RootHeight. A single check is not enough. When a tree with few entries per node loses most of its entries, the new root can itself be an internal node with one child. A loop that keeps collapsing while the root is internal with one child fixes that. The type test inside the loop condition makes it stop at a leaf root.

In the condense step, entries from eliminated leaves are re-inserted one by one. An eliminated internal node, though, goes back through Insert(reinsert.Node, reinsert.Level) as a unit, so the underfull node returns to the tree unchanged. I will re-insert each of its children instead, passing reinsert.Level + 1. This is meant to hang each child back under a node of the eliminated node's depth, following the convention that level counts down from the root and RootHeight targets a leaf. I still need to confirm that convention against Insert and ChooseSubtree. Each child is its own call, but the level passed comes from the fixed reinsert.Level, so a root split partway through is not taken into account.

In FindLeaf, a leaf is matched on key alone through _comparer, even though the descent is driven by envelope overlap. Requiring the item's envelope to intersect the entry's as well keeps the match consistent with how the leaf was found. I will update the comment to say so. Clear sets a fresh empty leaf root and RootHeight 0, so Count should become 0 there too. Tests should insert and delete many boxes with a small node size and check integrity, Count and searches against a brute-force filter. They should also check that deleting a missing key throws, that deleting every entry of a tree with four entries per node ends in an empty tree, and that Count is zero after Clear.